The disk and volume action handlers in IAStorUI.Actions all build a storage action the same roundabout way. Each one creates a variable of the concrete action type, such as DiskResetSmart, DiskReset or PortLocate, named m. It then copies m into a second variable of type BaseAction, only so the action can be passed by ref to ApplyAction. The extra local adds noise to every handler and obscures what the handler actually does. I want each handler to create its action and apply it in the most direct form, consistent with the other action files. Behavior must not change at all.

Every handler in this file follows one template. It checks that the selected item exists, sometimes confirms with a popup, and builds a concrete action from an id. That id is disk.Disk.Id for DiskResetSmart, DiskMarkAsNormal, DiskReset and DiskMarkAsSpare, disk.Port.Port.Id for PortLocate, and theTable.Volume.Id for VolumeIrrtToggleMountPartner. The handler stores the action in a local named m of the concrete type, copies m into a BaseAction local named action, and calls UIHelper.TheHelper.ApplyAction(ref action). If that call returns false, it calls FailedAction.FailedActionMessage(null).

The second variable exists because ApplyAction takes its argument by ref as BaseAction. C# does not allow passing a variable of a derived type by ref where the base type is expected, so the call needs a BaseAction-typed variable. That requirement doesn't need two variables, though. Nothing reads m after the copy; it is purely a stepping stone. The companion files I'm tidying at the same time, the array write-cache actions and the NVM actions, have the same pattern, and some of them also hold UIHelper.TheHelper in a helper local.

My fix is to declare the BaseAction local and assign the new concrete action to it directly, then pass that local by ref exactly as before. The code itself suggests an alternative: keep the concrete-typed variable and drop the base one, passing m straight to ApplyAction. That doesn't compile, because of the ref typing rule above. Another option is to change ApplyAction to a generic method or to take its argument by value. That reaches into UIHelper, and I don't know why ApplyAction takes a ref in the first place. It may replace the action object it receives, so I'll leave it alone and keep the same local name, action, so the call sites stay identical.

On edge cases: nothing in this file reads m after the copy, so removing it loses nothing. If ApplyAction swaps the reference, the swap lands on action in both the old and new forms. The null guards stay untouched: disk != null, the check on disk.Port.Port for the locate case, and the check that the popup result is Yes for the clear-and-reset and mark-as-spare paths. The comments above each construction still describe what the action targets, so I'll keep them as they are. The id expressions stay the same, including PortLocate's use of the port id instead of the disk id, and the recovery volume's use of the volume id.

Beyond this file, the same simplification goes into the array write-cache and NVM action files so the pattern is uniform. In those files I'm also inlining the cached UIHelper.TheHelper local, since it is only used once. Where a file reads the constructed action again before applying it, I'll keep the typed local there; that needs a look per site rather than a blind replacement.

There is no intended behavior change, so a test should pin down that each handler still applies an action of the right concrete type with the right id. It should also check that the failure message still appears when ApplyAction returns false, and that the confirmation-gated handlers apply nothing when the user declines. If ApplyAction can be stubbed, checking the type and id of the captured BaseAction per handler covers it. Otherwise a successful build plus a manual run through each menu action is the practical check.